The game logic script's briefing and return-prompt timing is hard to read because several private fields have inconsistent or misspelled names. One briefing field uses a doubled misspelling that differs from every other briefing name in the file. The briefing countdown has a cryptic two-letter name. The return flag is missing a letter. There is also an unused local variable that triggers a compiler warning. I want these names to be consistent and the warning gone, with the comments kept accurate. Gameplay timing and behaviour must stay exactly the same.

This script drives several countdowns in Update. The briefing countdown is stored in `b_time`. It starts at 12, is set to 8 when the landing briefing arms, and is reset to 5 whenever it expires. The return prompt is gated by `retun_flag` and timed by `return_time`, which starts at 6. The final handoff from briefing to flight is armed by `brififing_true_end_flag` and waits on `brififing_true_end_time`, which starts at 2. The skip path sets that time to -1 so the handoff finishes on the next frame. Near the level timer, `string time = GetTimeString(levelTime);` assigns a local that nothing reads.

None of this is a logic bug. The cost is readability. `brififing_` does not match the spelling used everywhere else in the file: `brifing_flag`, `brifing_stop_flag`, `brifing_sound_source`, and the shared `GlovalScripts.start_brifing_flag` and `brifing_end_flag`. `b_time` says nothing about what it times. `retun_flag` sits right next to `return_time` and reads like a typo of it. Anyone searching for briefing state, or for the return logic, misses these fields.

I normalise to the existing `brifing` spelling instead of the correct English "briefing". Renaming only these private fields to "briefing" would create a third spelling in the file. Fixing all of them would mean touching `GlovalScripts` members and `brifing_sound_source`, which other files or inspector assignments probably depend on. That is a much larger, riskier change than this cleanup needs. So the new names are `brifing_true_end_flag`, `brifing_true_end_time`, `brifing_time` and `return_flag`. The doc comment on `change_maincamera_func` and the inline comments about the countdown and its reset to 5 need to name the new identifiers so they stay accurate.

For the unused local, I drop the variable but keep the call to `GetTimeString(levelTime)`. I have not checked whether that method has side effects. Keeping the call preserves behaviour either way, while removing the assignment clears the warning. If it turns out to be a pure formatter, the call can go in a later pass.

Edge cases are mostly about serialization and references. All four fields are declared without an access modifier, so they are private. Unity should not serialize them, and renaming them should not lose any inspector values. The initial values carry over unchanged: 12, 2 and `true`. I still need a quick search for any string-based access to these names, such as reflection or animation bindings, though that is unlikely for private fields. Every use of the old names in this file has to change together, including the three places that set the end flag to true, the `-1` assignment, and both countdown blocks. If any one is missed, the file simply won't compile, which makes a miss easy to catch.

For verification, the project should compile with no references to the old names and without the unused-variable warning. Behaviour should be pinned to the existing timings. The opening briefing should hand off after 12 seconds. The landing briefing should run from 8, and each expiry should reset the countdown to 5. The return prompt should clear `return_flag` once `return_time` drops below zero. The normal end should wait 2 seconds before switching to the flight camera, unless the mission has already succeeded. The skip path should switch on the next frame.